The offline autostart test compiles the stub game source with mcs twice, once for each executable name the launcher might start. This slows the test down, and the two stubs might not match. The test should end up with two identical stub executables, mb_warband.exe and crpg_beta.exe, from a single build.

Today OfflineAutostartFromTheGameFolderStartsTheWse2ClientAndExits loops over mb_warband.exe and crpg_beta.exe. For each name it runs mcs on stubs/Game.cs with a different -out path and waits for it to exit. The compiler is invoked twice for one source file. I could keep the loop and cache the result. It is simpler to compile once to mb_warband.exe and then File.Copy that into crpg_beta.exe in the same temp folder. The two files are then byte-identical, and the test stops depending on two separate compiler runs behaving the same.

File.Copy without overwrite would throw if the target already exists. Since TempFolder.Create presumably gives a fresh folder, that should be fine. If mcs fails, the copy fails with a missing-file error, which is a clearer failure than a launcher error later on. The launch step, with mono, the -a -o arguments and LAUNCHER_MASTER_SERVER pointed at an unreachable address, stays as it is. The test should still show that the launcher starts the WSE2 client and exits.